The variables holding the SetupAPI device list handle have misleading names. In the USB device removal code, `DeleteUSBDevicesUnknow` and the per-enumerator loop call it `hWnd`. Elsewhere, for example in `GetContainerID`, it is called `zero`. The value is never a window handle, and "zero" only describes its starting value. This matters most at the `DiUninstallDevice` call, where an unrelated parent-window argument sits right beside the variable. I want one consistent name that says what the value is, so this code is easier to read and review. Runtime behaviour must stay exactly the same.

In this file, each enumerator gets its own device information set from `SetupDiGetClassDevs` with `DIGCF_ALLCLASSES`, and `DeleteUSBDevicesUnknow` does the same for `Consts.DRIVERUNKNOW`. The result is stored in a local that starts at `IntPtr.Zero`. That local is then passed to `SetupDiEnumDeviceInfo`, to `SetupDiGetDeviceInstanceId` and to `DiUninstallDevice`. It is released in the `finally` block through `SetupDiDestroyDeviceInfoList`. Throughout, the local is named `hWnd`. In the other device-enumeration code, the same pattern uses a local named `zero`.

Neither name fits. `SetupDiGetClassDevs` returns a handle to a device information set, not a window, so `hWnd` suggests the wrong kind of object. The worst spot is `DiUninstallDevice(IntPtr.Zero, hWnd, ...)`. There the first argument is the real parent-window slot, given `IntPtr.Zero`, and the variable called `hWnd` is passed second, as the device list. Someone reading it could easily conclude the arguments are swapped. The name `zero` only restates the initial assignment and says nothing about what the value becomes after the call. The conventional SetupAPI name for this value is `hDevInfo`, so I'll use that everywhere, including in the other files that follow the same enumerate-and-destroy pattern.

I could go further and wrap the handle in a `SafeHandle` subclass, or fold the repeated enumerate-then-destroy block into a shared helper. Both would change behaviour or structure across several call sites and need real testing against the Win32 layer. What's wanted here is readability with identical behaviour, so a pure rename is the right scope. The comments next to the calls already explain `DIGCF_ALLCLASSES`, `cbSize` and the loop exit, and they don't need touching. I'll also leave the neighbouring locals alone: `sdiDevinfoData`, `devinfoData` and `sp_data` in this file and the others, and names like `str5`. Renaming those would widen the change with no clear gain.

Edge cases are mostly about not breaking the existing flow. The local must still be declared and set to `IntPtr.Zero` before the `try`, so the `finally` block can refer to it whatever happens inside. Every use has to move to the new name together: the `SetupDiGetClassDevs` assignment, the loop condition, the instance-ID lookup, the uninstall call and the destroy call in `finally`. If one reference is missed, the compiler will catch it because the old name will no longer exist in that scope. The one risk is a same-named local already in an enclosing scope. In the per-enumerator loop the variable is declared inside the loop body, so I should check that no outer `hDevInfo` exists in that method. The order of `DiUninstallDevice` and the `GetLastWin32Error` read directly after it must stay exactly as it is.

Beyond this file, the matching rename is needed in the other methods that use `zero` for the same purpose. That covers `GetContainerID`, the multi-enumerator loop further down in that file, and the list-building method in the other file. Each one's `finally` block must also be updated. I'll search the project for any remaining `SetupDiGetClassDevs` results stored under a misleading name, so the convention ends up uniform rather than half-applied.

Since this is only a name change, the main check is that the project builds. Device enumeration and removal should behave as before: the same devices are listed, the same ones are uninstalled, and each device list is destroyed once per call. A test that can run against the Win32 layer should confirm that the handle passed to `SetupDiDestroyDeviceInfoList` is the one returned by `SetupDiGetClassDevs`. It should also confirm that the uninstall log lines still report the result and error code as they do now.